The context-menu builders and feature-line editing handlers in the project explorer use vague local names. Menu items are all called "obj", the closed-line check result is "flag", and the constant-grade "hold start" handler uses "num", "z", "station", "value", "list" and "station2". The comments explain what these values mean, but the names do not, so the grade arithmetic and the closed-line skip logic are harder to check than they should be. I want descriptive names throughout, with no change in behaviour, menu text or which points get edited.

Every menu builder here works the same way. It creates a ToolStripMenuItem with localized text, a Tag holding the captured ids or points, and an Enabled state. It wires a click handler and returns the item. All of them name that item "obj". In the feature-line elevation and grade handlers, the result of NetApi.IsSiteFeatureLineClosed is stored in "flag" and then used in the condition that skips the last point of a closed line. In click_FeatureLinePointMenuItem_GradeHoldStart, the hold row's index is "num", its elevation and station are "z" and "station", and the grade typed into showEditSlopeGradeForm is "value". Each other row's station is "station2", its computed elevation is "value2", and the pairs go into "list".

Nothing is broken. The problem is that the names carry no meaning. The expression "z + value * (station2 - station)" only makes sense after reading the comment above it. The closed-line test "!flag || i != count - 1" reads like an arbitrary boolean. So I'll rename locals to match the comments. The menu items become menuItem and the closed check becomes isClosed. In the hold-start handler, the first selected row becomes topItem_index, with topElev and topStation for its values. The grade becomes gradeDelta, each row's values become eachStation and eachElev, and the collection becomes newValueIndices. The worked example in the comment says "value 0.05". I'll change it to "grade", so it still matches the code after the rename.

The builders are nearly identical, and one shared factory taking text, tag, enabled state and handler is tempting. I'm not doing that here. It would change structure and call sites. The Tag types also differ: a List<uint> of point numbers, a List<ObjectId>, a List<CvxSiteFeatureLinePoint>. A pure rename keeps the review trivial and the behaviour clearly unchanged. For the same reason I'm leaving the elevation input in the constant-elevation handler as "value". There it is simply the elevation passed to SetPointElevation, and that is clear enough.

The main risks in a rename are collisions and missed uses. The isClosed locals sit in two separate methods, so there is no clash. gradeDelta is still passed by ref to showEditSlopeGradeForm, and the dialog result is still checked before anything is applied. Inside the loop, the comparison against the hold index must use the new name, so the hold row stays excluded and keeps its elevation. In the closed-line conditions, the negation must stay exactly as it is: closed lines skip the last index, and the grade version also skips index 0. The hold-end and hold-both handlers probably use the same vague names. They still need a look, to keep them consistent in a follow-up or in this pass if they sit close by.

The same cleanup belongs in the neighbouring explorer code. The pipe-slope and object-style menu builders also name their item "obj". Their click handlers cast sender to ToolStripItem after casting it to ToolStripMenuItem, and the outer cast is redundant because Tag is already available on the menu item. Several Tag assignments carry a pointless "(object)" cast. The network-view drawing code has "num" and "point2d2", which are better named as the plotted station X and the centerline or pipe point.

Tests should confirm that nothing changed. Each menu still has the same text, tag, enabled state and handler. On a closed feature line, the last point is skipped for constant elevation, and both index 0 and the last point are skipped for constant grade. In hold-start, the lowest selected row keeps its elevation. The example from the comment should still hold: hold z 10 at station 0 with grade 0.05 puts station 20 at 11.